When the option to include cross-financial-year transactions is switched on in financial-year mode, invoices dated before the year's start are still dropped, so the option has no visible effect. Those earlier-dated invoices should be reconciled when the option is on. Anything dated after the year's end must stay excluded, so users see the carried-over invoices they asked for.

In the InvoiceDateWithinFinancialYear path, an invoice passes the first gate when isWithinFy is true or scope.IncludeCrossFinancialYearTransactions is set. It then has to pass a second check requiring resolvedDate to fall between scope.StartDate and scope.EndDate. For an earlier-year invoice the resolved date is probably before StartDate as well, so this lower bound rejects exactly the invoices the flag is meant to admit. The same guard appears in two places in this method, and both need the same fix.

I could remove the resolvedDate check altogether, but the upper bound still does useful work: it keeps anything resolved past EndDate out, in line with the rule that post-year invoices are always excluded. So I keep only resolvedDate <= scope.EndDate and reword the comment to match. With the flag off, an earlier invoice still fails at the isWithinFy gate, so default behaviour is unchanged for those invoices. The exception is an in-year invoice whose resolved date lands before StartDate, which now gets through. That seems consistent, but it is worth confirming. The date-range helper in Gstr2bReconciliationRules applies the same bounds and has to loosen with this, or the two paths will disagree. Tests should cover these cases: flag on with a pre-StartDate invoice included; flag off with it excluded; an invoice after EndDate excluded; and resolvedDate exactly at EndDate included.